The user–supplier relation form no longer matches its bill controller. The controller's show, check and abandon-check operations now return the failure reason as an out parameter, and the form still passes it by ref. The form needs to load, check and uncheck bills again, and show the reason in a message box when one of these fails.

Sub_CheckBill, Sub_AbandonCheck and the show routine all call BillNew with BillOld.HItemID and ClsPub.sExeReturnInfo passed by ref. The reworked supplier-relation controller now declares ShowBill, CheckBill and AbandonCheck with `out string sReturn`. Each of these sets sReturn to an empty string and then calls the base ref version. Because they use `new`, they hide the base methods. The old ref calls probably no longer compile against them, or they do not reach the intended members. I pass ClsPub.sExeReturnInfo with `out` so the calls bind to the controller's own signatures. I leave the branching unchanged: on success the form sets BillChange and updates txtHChecker, and on a failed show it displays sExeReturnInfo and returns.

One side effect: sExeReturnInfo is now reset to empty before each call, so stale text from an earlier operation cannot appear. Other callers that still pass ref, such as the list form's ShowBill call, need a look. A test should check that a successful check fills in the checker name, that abandoning a check clears it, and that a failed show reports the controller's message.